The SQL membership provider leaks data readers and the pooled connections behind them. Every call that reads a single user leaves a connection checked out until garbage collection: both GetUser overloads, GetPassword, and ResetPassword. After a few such calls on a small connection pool, the next call blocks and then times out. Each of these reads should give its connection back whether it succeeds or throws. Separately, the minimum number of non-alphanumeric characters is read from the wrong configuration attribute, so the documented minRequiredNonalphanumericCharacters setting is ignored and the default of 1 always applies.

These methods open a reader with the connection-closing behaviour and read one row inside a try with a catch that goes to ExceptionPolicy.HandleException under "MembershipProvider". Nothing ever closes the reader (dr in GetPassword, sqlDataReader elsewhere), so its connection stays held. If an exception is swallowed, or the read simply finishes, the reader is left open. In GetPassword, control goes on to the question-and-answer check and may throw MembershipPasswordException with the reader still open. On a two-connection pool, a few calls are enough to run out.

I will add a finally after each existing catch that closes the reader if it is not null. I am not wrapping the reader in using blocks. The variables are declared before the try, and a finally keeps the exception-policy structure and the trace lines exactly as they are. It also works when ExecuteReader itself throws, because then the reader is null. Closing in GetPassword before the answer check is fine, since the values have already been copied into locals. ResetPassword reads with sqlDataReader before its update, and that reader also gets closed in a finally. The WiseMembershipProvider has the same four leaks and the same wrong config key, so it needs the same fix. The config key should be minRequiredNonalphanumericCharacters, the name ASP.NET uses.

A test should build a provider on a pool of two connections, for both the SQL and the Wise variants. It should run several rounds of GetUser by name and by key, GetPassword for a known user and for an unknown one (which must throw MembershipPasswordException), and then ResetPassword followed by ValidateUser. With more rounds than connections, any remaining leak shows up as a pool timeout.